The COM interop declarations for DTKVideoCapLib mark every interface and coclass with bare numeric casts such as TypeLibType((short) 0x10C0), TypeLibType((short) 2) and ClassInterface((short) 0). Readers must decode the hex by hand to know whether a type is dual, creatable, a control or hidden, and some doc comments exist only to explain what a magic number means. The declarations should state these settings by their meaning, in this file and in the codec interface file. Compiled metadata must not change, because native binding depends on it.

Right now every ComImport interface in the library carries TypeLibType((short) 0x10C0), every creatable coclass carries TypeLibType((short) 2) with ClassInterface((short) 0), VideoDisplayControlClass carries TypeLibType((short) 0x22), and the two _Event interfaces carry TypeLibType((short) 0x10). These all compile and bind correctly. The trouble is for the reader. Nothing at the use site says what 0x10C0 stands for. The comments on ImageOverlayClass and MotionZoneCollectionClass ("ClassInterface 0 is ClassInterfaceType.None", "TypeLibType 2 marks a creatable coclass") are there only to translate numbers that the code could have named itself.

The framework already has the vocabulary. TypeLibTypeAttribute and ClassInterfaceAttribute each have a constructor that takes the enum in addition to the short one, so I can write the meaning directly. Breaking the values down against TypeLibTypeFlags: 0x10C0 is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). 0x22 is FControl (0x20) plus FCanCreate (2). 0x10 is FHidden. 2 is FCanCreate. ClassInterface 0 is ClassInterfaceType.None. Both constructors store the same value in the attribute, so the emitted metadata stays the same, and the runtime and type library tools see no difference. That is the key constraint here, since the surrounding comments warn that member order and DispIds must match the native library exactly.

I also thought about defining my own named short constants, or just adding comments next to each number. Both options put back a translation layer the framework already supplies, and neither gives type checking: a custom constant could quietly carry the wrong value. The enum forms are standard, and anyone who has worked with COM interop recognises them. Writing FDual | FNonExtensible | FDispatchable in full on each interface makes the attribute lists longer, but each declaration stays self-contained, which suits a file where every type is read on its own.

Care points: every flag combination has to be decomposed exactly. Dropping FDispatchable or mistyping 0x22 as FCanCreate only would change metadata without any compile error. The order of attributes within each bracket stays as it is, and so do Guids, DispIds, the ComSourceInterfaces strings with their double-null endings, and all members. The doc comments that explained the numbers need rewording so they describe the named values instead of repeating a conversion that is now visible. The file already uses Guid, ComImport and ClassInterface from System.Runtime.InteropServices, so the enum types should resolve without new imports, though I'll confirm that during the build.

Outside this file, ICodecMPEG4 in the codec declarations uses the same 0x10C0 pattern and should get the same treatment so the library stays consistent. It's probably also worth checking the rest of the project for remaining numeric TypeLibType or ClassInterface casts, since a partial conversion would leave the same puzzle in other places.

For verification, a reflection-based test should pin the raw values. For each interface it reads TypeLibTypeAttribute.Value and checks it equals 0x10C0. For the coclasses the value is 2 and ClassInterfaceAttribute.Value is ClassInterfaceType.None. VideoDisplayControlClass gets 0x22, and the two _Event interfaces get 0x10. That guards against any accidental semantic change from this cleanup and against later edits that drift. A smoke test that still creates a VideoCaptureClass and calls one method through IVideoCapture would confirm activation and dispatch are unaffected, where the native component is installed.